Finding a drive's index record from its drive info string fails for strings that ToDriveInfoString itself produces. The series is written under the B token, but the lookup reads the D token and the table is built keyed by drive type. The lookup should round-trip by series so a drive's own info string finds its record.

Right now FindDriveIndexRecord parses the info string and takes the D token (DriveType) as the first key into FindSWVersionWithOptions. The table loader also nests DriveIndexRecords by record.DriveType. ToDriveInfoString, though, writes DriveSeries under B, and a comment in the lookup already admits the mismatch. So a string produced for a drive probably carries its series under B, and the lookup never reads it. It keys on the type, which is a different value. I could keep keying by type and make ToDriveInfoString emit D as well. But the table is meant to be organised by series, and B is where the series already lives. So I am switching both sides to series: the loader keys DriveIndexRecords by record.DriveSeries, and the lookup reads BaseDrive.

Edge cases: a missing B token falls back to an empty string and the lookup returns null. In the loader, a record without DriveSeries leaves a null key, and the lookup throws ArgumentNullException. I am updating that comment and the nesting comment to say series. Other callers that build info strings by hand with D still need a look. A test should build a string with ToDriveInfoString and check that FindDriveIndexRecord returns the matching record.